The view-options table definition declares its short text settings (scale factor, grid spacing, scroll step size and zoom step size, each capped at 16 characters) with the generic Text data type. That type is used elsewhere in the project for large free-text fields of up to 64000 characters, so these small bounded settings are typed the same way as unbounded blobs. They should be declared with the project's bounded-length string type, consistent with how other short, length-limited columns are being declared, so the schema describes what is actually stored.

Right now the column definitions for scalefactor, gridspacing, scrollstepsize and zoomstepsize each pass DataType.Text with a length of 16. Elsewhere Text also covers fields like pagesettings, querytext and racomment at 64000 characters. One type is doing two jobs, which probably affects how the data layer sizes, binds or creates these columns. Across the schema classes I am settling on a split: short, explicitly bounded columns become DataType.StringFixedLength, and the very large free-text ones become DataType.String. Columns declared as Varchar, such as queryname and querydesc, move to StringFixedLength too.

For these four I pick StringFixedLength rather than String because each has a small, stated bound of 16 and is a short formatted value, not free text. The comment above scalefactor still describes caller-formatted text with a 16-character limit, and the one above gridspacing still describes text spacing beside the gridspacingdim integer, so they can stay. Property, IsPrimary, IsIdentity, MaxNumKey and the MapColumn calls are unaffected. Only the type argument changes, and the length stays at 16. The same substitution has to go into the other table definitions (cadscope, caduserpaths, the query tables and the rest) so no short bounded column is left on Text or Varchar.

One thing I still need to check is whether StringFixedLength pads values to the declared length. If it does, code that compares or parses these settings may get trailing spaces and need to trim. A test should assert that each of the four columns reports StringFixedLength with length 16 and is still mapped to its _-prefixed property. It should also round-trip a short value such as a scale factor, and a value of exactly 16 characters, and check that reading returns what was written.